The validation that checks whether a process's start activity is linked to its end activity is unreliable on processes with loops. When transitions lead back to an earlier activity, the check probably keeps following the same transitions again and again, so it may never finish or may fail with a stack overflow. The check should always finish, even on cyclic or heavily branched processes, and report correctly whether any path reaches the end activity.

When the start activity has outgoing transitions, the current code calls CheckForStartToEndLink, passing IsStart_End_Linked by ref. That routine probably recurses through each TOACTIVITY without remembering which activities it has already expanded. A cycle in the transition graph then sends it around forever, and even on a graph without cycles, an activity reachable by several routes is explored once per route. I plan to replace the call with a new method, ReachesEndActivity, that returns a bool. It walks the graph with an explicit Stack of XmlNodeList and a dictionary of visited activity IDs, so each activity other than the start has its outgoing transitions selected only once, and recursion depth no longer depends on the graph. It returns true as soon as a transition's TOACTIVITY/ACTIVITY/ACTIVITYID equals str_EndActivityID. Returning a value is clearer than setting a ref flag, and an explicit stack avoids deep call chains on long processes.

The flag is now assigned directly. The old routine may only ever have set it to true, so I need to look at how IsStart_End_Linked is initialised and used around this call to be sure the meaning stays the same. The else branch stays as it is. CheckForStartToEndLink may have no remaining callers, which still needs checking before it is removed. Tests should cover a direct start-to-end transition, a self-loop, and a cycle that never reaches the end, which must return false and terminate. They should also cover a cycle with an exit to the end, which must return true, and a diamond where two routes converge.